The transform skeleton device in Unity never sends its tracker transforms' poses to the server device, so the server-side skeleton's bones don't follow the trackers. Each frame, after game scripts move the trackers, their world poses should reach the server as the device's bones.

Today XdeTransformSkeletonDevice only exposes m_transformComponent as its UnityComponent. The adapter declares no parameters, and the client-side TransformSkeletonDevice has no way to push data, so the trackers list never reaches the server. I need three pieces. The client device gets a send on a per-device "bones" subscription key, guarded by ComponentsRegistered. The adapter gets a Write override that builds the poses, with bone i taken from trackers[i] in world space, and skips devices with no trackers. The behaviour then calls Write once per frame.

I call it from LateUpdate rather than Update, so the poses reflect whatever user scripts did in their own Update this frame. The null-conditional covers frames before the component is created. Write also returns early when m_icc is null. A test should check that bone order matches tracker order, that world rather than local poses are sent, and that nothing is sent before registration or when trackers is empty.